Across the card and scene scripts, the results of Instantiate are still cast to GameObject, either by prefix cast or with "as GameObject". The generic Instantiate already returns the prefab's own type, so these casts are clutter. They should go, so the code reads cleanly and the casts stop hiding type mismatches.

In ClicToPlay, the two places that copy a card before animating it pass `card` to Instantiate along with its position and rotation, then cast the result with `(GameObject)`. Dropping the cast relies on `card` being declared as a GameObject, which is probably the case since `card.transform` is used directly. If that holds, the generic overload returns GameObject and the assignment compiles without the cast. If `card` turns out to be an Object or a Component, removing the cast would break the build, so I need to check the field's type. What happens next is unchanged: BaseCard is destroyed immediately on the copy, and TimedObject is added with Timer = 1F.

The same cleanup applies to Deck, FrostSceneManager, Hand, DiscardPile, TrailExplosion and CardEffectManager. In each one the source must likewise be a GameObject. That includes PreloadBank.GetObject, whose return type still needs a look. No test is needed beyond a clean compile, because behaviour stays identical.